Simulator tests switch the simulator on by writing App.Config_SimulatorEnabled directly. That skips the hidden command-line switches a user actually starts the program with. I want these tests to start the main window with the /simulator switch instead, so the real start path is what gets tested.

Right now Simulate sets App.Config_SimulatorEnabled = true and then builds the window with NavigatorTests.NewMainWindow() with no arguments. Setting the static field by hand means the test never checks that the hidden switch turns the simulator on. It also leaves the flag set for any later test that shares the static state. The tests in the other fixtures have the same pattern. I'm giving NavigatorTests.NewMainWindow a params list of start arguments and passing "/simulator", so the flag comes from the same parsing a real launch uses.

Other places need the same treatment. MonitorGridMenuForcesAnInputOfTheSimulator and SimulatorRunsTheProjectInTheMonitorWindow drop the assignment the same way. A new test in MenuWalkTests first resets settings through Startup.InitAppSettings, using reflection. It then checks that the shipped settings leave logging, the simulator and block numbers off, and that /al, /simulator and /showblocknumbers turn each one on. It resets the settings again in a finally block so no flag leaks into other tests. Whether the switches are parsed in the FrmMain path that NewMainWindow uses still needs a look.